The code in JalreLix.Utils that walks the exam paper XML is hard to follow. Loop variables are named xnList, xnList1 and xnList2, even though each one holds a single node and each stands for a distinct level of the paper: part, section, question. A reader has to work out the hierarchy from the nesting alone. Please give these variables names that say which level of the paper they hold, so the lookup and enumeration code reads clearly. Behaviour must stay exactly the same.

The XML loaded from filepath has a root "NodeList" whose children are kept in pagernodelist. The lookup by questionId walks three levels. It checks a top-level node's "id" attribute, then each of its children's, each child followed at once by that child's own children, before moving on to the next top-level node, and returns the first match. The method that builds allQuestionNodes walks the same three levels and collects only the grandchildren. The loader sets CurrentQuestion and CurrentQuestionType to pagernodelist[0]. Every one of these is named some variant of xnList, which wrongly suggests a list and hides which level it is.

I'll rename by role. Top-level children become partNode, their children sectionNode, and the innermost nodes questionNode. The first node picked in the loader becomes firstPart, since it is the first top-level part. These names probably match how the paper is organised, because only the innermost level is gathered as "question" nodes. I'm keeping the nested foreach structure rather than switching to an XPath query or a recursive search. Either would change traversal order or which nodes are matched, and this is meant to be a pure rename.

Nothing about control flow changes. The same attribute reads happen in the same order, and the same early returns apply. A node without an "id" attribute still throws, as it does today. The names are local, so no callers are affected. Other places in the project that use similar xnList naming probably deserve the same treatment and still need a look. A test should load a small three-level document and confirm two things: that lookup returns the right node at each level, and that the full enumeration yields only the innermost nodes in document order.